The app has several ways to read the active profile, the active user id, the logged-in profile and whether the session is a delegation. Different screens use different ones: view-model extension methods, base-class helpers, per-module managers and a settings store. The report list screen alone mixes extension calls and inherited helpers. Callers cannot easily tell which source is authoritative, and one accessor can drift from another without notice. I want every screen, starting with the reports list, to get all profile-related state through one shared place, with no change to what each screen shows or allows.

Today the reports view model reaches profile state in several ways. It calls the `this.GetActiveProfile()` and `this.IsDelegation()` extension methods, and the using for `Galdetec.App.Core.Notifications` probably exists only to bring those in. It also calls the unqualified `GetActiveUserId()` and `GetLogedProfile()`, which are probably inherited helpers. Neighbouring view models do the same job through `ModuleManager`, `UserTypeManager`, `AppContext.ActiveProfilesStore`, `UserProfile.GetAdviceElements` and `RecoverReportOptionsApplicationSettings`. That is a lot of entry points for what should be one piece of state.

My plan is to route every one of these calls through a single static `ProfileManager`. I could instead keep the extension methods and have the other screens adopt them. The downside is that each screen would stay tied to view-model plumbing, and the non-view-model accessors such as advice elements, culture code and recover-report options would still need a home. A plain static manager can serve all of them, and each call site remains a one-for-one swap. In this file that covers the constructor's `_userProfile`, the two paging guards, `LoadReportsData`, `LoadReportsToReviewData`, `LoadApprovedReportsData` and the delete check on `DeleteReportsMode`. After the swap the Notifications using should no longer be needed, but I still need to check that nothing else in the file depends on it.

Behaviour must not shift. `_userProfile` is still read once in the constructor, so permission checks made through it still do not follow a later profile switch. The paging methods still read the profile fresh on each call and still skip the request when it is null. `LoadReportsToReviewData` keeps its existing null check, which only catches the case where both profiles are null. The delegation condition keeps its shape: delegation, then a non-null `UsersToDelegate`, then a match on `profile.Id` with `DelegationTypeEnum.Approver`. The delete check still dereferences `GetActiveProfile()` directly, so the new accessor has to return exactly what the old one did, or this call will fail at that point.

The same move has to happen in the other view models. `ModuleManager` and `UserTypeManager` calls for profile, user id and culture code get swapped, the active-profile store read does too, and advice elements and recover-report options need the same treatment. Some of those files pick up alias usings for ambiguous names like `Profile`, `Style` and `Device` along the way. Once nothing references them, I need to check whether the old helpers can be deleted. I also need to confirm that the extension `IsDelegation` and the inherited `GetLogedProfile` have exact equivalents on the manager.

Tests should check that each manager method returns the same value the old accessor returned for the same stored state: active profile, active user id, logged profile and the delegation flag. For this screen, I want a test where a delegated approver for the active profile does not see the to-review tab. I also want a test where reports in the recovered states cannot be deleted when `DeleteReportsMode` is `Disable`. Finally, paging should still be skipped when no active profile is set.